The Launch scene today builds only the scene controllers initializer object with its launch view, so it has no login handling. A login component is wanted as a child of that object so users can sign in at launch. GameSettings should also stop being created as a standalone indestructible root during boot.

Right now the Launch entry in EngineLoop.Scenes is a lambda that just calls Root("SceneControllersInitializer", …) with LaunchSceneControllerInitializer and LaunchSceneView. The Child helper takes an object returned by Root, a name, and component types. So I wrap the existing Root call in Child and add a "LoginComponent" object carrying LoginComponent under it. That keeps the login piece inside the scene's hierarchy, so it is built and torn down with the Launch scene. Marking it IndestructibleObject is the wrong choice, since login belongs to this one scene.

In the boot list I drop the Root("GameSettings", typeof(GameSettings), typeof(IndestructibleObject)) entry. Any code that looks up GameSettings as a persistent singleton probably needs a check, and whatever replaces it has to be in place before boot finishes. A test should confirm that loading Launch creates SceneControllersInitializer with a LoginComponent child, and that boot no longer creates a GameSettings root.